The test classes each keep their own copy of the game panel path and of the helpers that reach the board, list its stars and tap a star's view. These copies have already drifted apart. There should be one shared version, so that the tests agree and a change to the panel's layout is made in one place.

ToyTests holds its own Game path constant plus Board(), AllStars() and ClickStar(). StepTests and ClassicTests repeat these helpers, AdTests has its own ViewOf, and StoryTests and another test class each keep their own Board(). The copies differ in small ways. ToyTests' ClickStar uses First(), so a missing view throws instead of giving the Assert.Fail message. Some Board() copies call Find on "game_panel(Clone)/GameView" directly. StoryTests' copy passes Game with its trailing slash. All of these classes derive from GameTest, so I am moving the constant and the helpers there as protected members: Game, Board, AllStars, FindStar, ViewOf, and a ClickStar built on ViewOf that also runs the engine for 0.5f.

In ToyTests I delete the Game constant and the three helpers. I keep Controller(), which still reads Game, now inherited from GameTest. ClassicTests keeps its overload Board(int[]), which should still resolve alongside the inherited parameterless Board. A click on a star with no view now fails with the "no view of the star" message. The existing tests should pass unchanged and are enough to show the moved helpers behave the same.